Segmented levels do not play through. On level 20, which has R, O, A, D in its bottom rows and T, I, P in the rows above, clearing the first segment should bring the second segment onto the board and let the player keep shooting. It should only count as won once that second segment is also cleared. Today the hand-over between segments goes wrong, so players can lose the second half of the level or have it counted as won early. I want the full two-segment run of level 20 to work, with a play-through test that proves it.

In the segmented shooter, the base `NextSegmentSequence` does the actual hand-over. It bumps `currentSegmentIndex`, calls `board.InsertRows(0, segmentRowCount)` and activates the next segment's bubbles. The caller then checks whether the index moved. If it did not, it calls `EndGame(true)`. So any subclass that overrides the sequence for its own presentation and does not advance the index gets a win as soon as segment 0 is cleared. I expect the Zalla Van shooter to be such a subclass, but I still need to look at its override. On top of that, nothing in the segment code sets `bubbleLauncher.shootingLocked` back to false after a hand-over, so the launcher may well stay locked.

The fix belongs in the shared class. `NextSegmentSequence` becomes a pure hook that by default does nothing. A private `PutNextSegmentOnBoard` then always runs after it. It raises each bubble's row by `(segmentCount - 1) * segmentRowCount` so the new segment sits on the rows segment 0 had. It scrolls `bubbleContainer` by `GetScrollAmount` over the occupied rows, and it unlocks the launcher. That is better than asking every override to remember to call base, because the index check that guessed "the level is done" goes away entirely. There is a second problem in `Load`. `base.Load` fires `BubbleAddedEvent` for every bubble, including the later segments that `SplitIntoSegments` then takes off the board. I unhook `OnBubbleAddedOnBoard` during the base load and replay it only for what is still in `board.cells`. The class summary needs rewording to describe the new row offsets.

Edge cases to keep in mind. A level with a single segment still goes straight to the win branch. The row offset assumes each stored segment's rows are already raised by `segmentRowCount` per segment above it; the summary now states that. The bubble count the board shows must match `board.GetSize()` both before and after the hand-over, otherwise stray bubbles from the later segment have leaked onto the board.

For the test I need shots that actually clear segments, not fixed drags. The aiming helper finds a bubble of the shot's colour. It prefers a letter bubble that is not `wrongLetter`, and otherwise takes the lowest such bubble. If only the next bubble's colour has a letter, it swaps with Space first. It then drags from 540 700 in the direction of the target. The release point is stretched so it lands at least as high as screen y 800 (the comment says 40% of the screen), because short drags may not aim. The helper probably throws if no bubble matches the shot's colour; that should not happen while the segment still has bubbles.

The test plays level 20 for at most 10 shots while `currentSegmentIndex` is 0. At that point it asserts the game is not over, that T, I and P show on the board, and that the shown bubble count equals `board.GetSize()`. It then plays up to 10 more shots until `isGameOver`, waits 600 frames, and asserts that `highestLevelCompletedIndex` is 19.